The wall tool still reports its state to the tool framework with the old catch-all "keep going" and "done" results. The framework now expects each tool to say more exactly what happened, and other tools are being moved over. The wall tool's point handling should report an ordinary step or a finished tool in the new terms, with its current behaviour unchanged.

Today the wall tool returns Tool.Result.GoOn on every path that does not end it. These paths are the cursor replacement, the cases where HasFixedIntersection blocks extending at either end and the wall is dropped, the path that sets adjustAtObjectFlags to vertex snapping, the ignored zero-length pick where CurrentWallPoint1 is NearEqual to CurrentWallPoint2, and the final DetachFromWall step. It returns Tool.Result.Done only when DocUndoManager.CurrentEntry is non-null. GoOn says nothing about why the tool continues. Other tools are moving to specific values such as ProcessMouse, InProgress, OK, Failed and NotAppropriateTarget, and Done return values are becoming Finished. Some comparisons against Done remain elsewhere, so I leave those alone.

None of the wall tool's continue paths is a failure or a wrong target. A blocked extension or a zero-length pick is quietly ignored, not reported as an error. So I map them all to Tool.Result.Standard, not Failed, and map the undo-entry exit to Finished. This keeps the control flow exactly as it is and changes only the reported value. It is still worth checking how the caller treats Standard compared with the old GoOn, so the cursor keeps being processed. A test should pin down that a zero-length pick and a blocked extension both return Standard and leave the wall unset, and that having an undo entry returns Finished.